The view-template data that the builder produces identifies each graphical layout matcher, instance filter, family filter and property filter by a bare FamilyId. Because of that, the compiler cannot stop one kind of filter id being passed where another is expected, and matching code elsewhere compares these ids without any type checking. I want each of these four items to carry its own distinct identity type. A mix-up between matcher, instance-filter, family-filter and property-filter ids should then fail to compile, and template building and layout selection should keep behaving as they do now.

Today the builder creates DwgViewTemplateGraphicalLayoutMatcher, DwgViewTemplateInstanceFilter, DwgViewTemplateFamilyFilter and the property filter records by passing the repository object's FamilyId straight through. BuildInstanceFilters, BuildFamilyFilters, the recursive instance-filter path and the property-filter construction all do this. So every record's identity is the same untyped FamilyId, and nothing stops a family-filter id from ending up in an instance-filter slot. The records are probably changing their first constructor parameter to a dedicated id type, and that forces every construction site here to wrap the value.

I plan to wrap at the point of construction: DwgViewTemplateGraphicalLayoutMatcherId, DwgViewTemplateInstanceFilterId, DwgViewTemplateFamilyFilterId and DwgViewTemplatePropertyFilterId, each built from the source's FamilyId. I don't want to add implicit conversions, because those would bring back the very mix-ups this is meant to catch. The recursive loop, driven by orderedRecursiveFilters, builds instance filters a second way, and it needs the same wrapping so both paths give the same identity. The lookups stay on the raw filter.FamilyId, for example BuildFamilyFilters(filter.FamilyId, ...) and graphicalLayouts keyed by GraphicalLayoutId, because the repository facades still speak FamilyId.

Other places need to follow. The matching utility compares a matcher id against the facade's GraphicalLayoutMatcherId, so it has to unwrap with AsUntyped() before Equals. Otherwise the comparison silently turns false and no filters match. Tests that construct these records directly can probably pass null ids where identity doesn't matter. A selection test should check several things: a matcher without a layout is skipped, the first matched layout is selected, further matches are reported by name in template order, and an instance that matches nothing ends up with no layout.